The HistoROM data types do not build against the renamed HistoROMFilters enum. The old default HistoROMFilter_None no longer exists. The "nothing visible" default for the previously visible filter needs to use the current enum, and a resource import that is no longer used needs to go, so the back office compiles again.

This data type keeps histoROMFilterVisibleOld, which is marked XmlIgnore and initialised to HistoROMFilters.HistoROMFilter_None. HistoROMFilters now uses descriptive "...Visible" member names. The processor already maps an unknown category to HistoROMFilters.NoneVisible where it used to use INVALID. So the old member name no longer resolves. The same meaning, that no filter was visible before, now lives in NoneVisible, and I take that as the initial value. There is no other member that means "nothing", so this is the obvious match and not a guess. The field is not serialised, so the new name cannot break any stored XML.

The using for PelnoLor.Base.Resource also looks unused in this file, and I am dropping it along with the other import cleanups. I still need to check the rest of the file for any other old-style enum names. A test should confirm that a freshly built instance starts with the old visible filter equal to NoneVisible, and that the first comparison against a new filter still detects a change.